The table and picture helpers in the WPS test automation class all reach the active document through an explicit cast to WPS._Document before they get at Tables or Shapes. The cast is repeated in more than a dozen methods. It adds nothing the interop's ActiveDocument property does not already give, and it makes every call site noisy and hard to read. I'd like these helpers to use the active document directly. Table navigation, cell text, merging, row fonts, heading rows and picture insertion must keep behaving exactly as they do now.

Each table helper begins with the same phrase, ((WPS._Document)WpsApp.ActiveDocument), and then walks Tables.Item(index). That covers MoveToTable, MoveToCell, MoveToRow, GetCellText, SetCellText, MergeCells, SelectCellInnerText, MoveToTableEndCell, SetRowInnerText, both SetRowFont overloads, and the column count used when the heading rows are selected. The picture helper does the same before calling Shapes.AddPicture. After the cast, the helpers hand off to table-based overloads or act on the selection.

The cast is redundant if ActiveDocument is typed as something that already exposes Tables and Shapes. That is probably the case: the usual interop shape has a coclass-style Document interface that inherits from _Document. The cast was likely a leftover workaround for ambiguity between the document's events interface and its methods. It is worth a compile check, though. If ActiveDocument turns out to return object, or an interface with colliding members, the plain form will not build. Removing the cast is a compile-time change only. At runtime, both forms dispatch to the same COM object, so I expect no behavioural difference in selection, text or shape placement.

I could add a small private property that returns the cast document and route everything through it. I'd rather not add a new member when the direct access already works. A wrapper would also hide the fact that the cast is unnecessary. Dropping it at each call site keeps the surface identical and makes the expressions match the other places where the class uses WpsApp directly, such as WpsApp.Selection.

GetCellText keeps its double read across COM and still returns text that carries the end-of-cell marker characters. That is outside the scope here, so I leave it alone. The null check and the string.Empty fallback stay as they are. In the heading routine, the Columns.Count - 1 extend on MoveRight and the firstTableRows - 1 extend on MoveDown stay identical, as does setting HeadingFormat to 1. The AddPicture call keeps the same ref arguments, the missingValue placeholders, the msoCTrue selection and the send-behind-text ordering.

Nothing else should need to change, provided no other file depends on these exact expressions. I should still search the rest of the class for any remaining _Document casts I haven't caught, so the file ends up consistent. Those would most likely be outside these table and shape helpers, around document opening or saving.

For tests, I'd open a document containing at least one table and check several things. MoveToCell should land the selection in the requested cell. SetCellText followed by GetCellText should round-trip the value, including the trailing marker characters. MergeCells should reduce the cell count as before. The heading helper should mark the first rows with HeadingFormat. The picture helper should add one shape at the given left, top, width and height, placed behind the text. Comparing these results with the behaviour before the change pins down that dropping the cast is purely cosmetic.